Several in-game menu entries still show placeholder text instead of what they actually do. The menu reads "Checkbox", "Slider", "Report" and "Help", so players cannot tell which button opens quick chat, which one opens costumes, which one logs out, or which one is the layout entry. The confirm dialog behind the "Report" entry asks whether to report this player, but the button actually logs the player out. The slot picker also says "Choose a slot" when the player is picking a phrase. Menu labels, the confirm prompt and the picker heading should all describe the real actions.

At the moment the Strings class holds fields named CheckboxLabel, SliderLabel and ReportLabel, set to "Checkbox", "Slider" and "Report". GameScreen builds its Checkbox unit (index 49), Slider unit (48) and ReportOption unit (13) from those fields, so the buttons show those words. A separate string array of menu entry names repeats the same wording, and it also has "Help" in the slot right before "Score". The confirm text in HAECHINNKIB asks "Do you want to report this player?", and HNELKANCLML says "Choose a slot". These look like the widget-type names the screen was built with, not names chosen for players.

The fix is mostly text, but I also want the field names to match what the controls do. Renaming CheckboxLabel to QuickChatLabel, SliderLabel to CostumesLabel and ReportLabel to LogOutLabel means nobody later mistakes "Slider" for a real slider control. That is why I rename the fields and don't just change their values. I keep the GameScreen member names Slider, Checkbox and ReportOption for now. Renaming those touches more code across the partial class, and it can be a follow-up. What players see comes only from the strings.

Every reference to the old field names has to move with them. In GameScreen the constructor calls change to Strings.CostumesLabel, Strings.QuickChatLabel and Strings.LogOutLabel. Other files may also read these fields, and the compiler will catch any I miss, so I still need to check the whole project. The array entries get the same new wording ("Quick chat", "Log out", "Costumes"), and "Help" becomes "Layout", so the two sources agree. I keep the order and number of array entries the same, because code probably looks them up by position. The unreadable keys HAECHINNKIB and HNELKANCLML keep their names, and only their values change, so their callers need no edits.

Casing needs care. The existing labels use sentence case ("Take off costume", "Choose quantity"), so I write "Quick chat" and "Log out", not title case. The log-out prompt should read as a plain yes/no question, to fit next to "Do you accept?".

A test should check that the GameScreen units at indices 13, 48 and 49 show "Log out", "Costumes" and "Quick chat". It should also check that the menu name array still has the same length and the same entry positions, and that the confirm and picker strings read "Do you want to log out?" and "Choose a phrase". A build with no errors confirms that no reference to the old field names is left.